In the pedestrian traffic controller, the night and day handlers use misleading local names. The count of pedestrians still needed to reach the target is called `removedPeopleCount`, although nobody is removed and the loop wakes inactive characters. The randomly chosen next waypoint is called `point1` in one handler and `point2` in the other, as if they were related. I want names that say what the values mean, so the top-up logic reads correctly and no one "fixes" it in the wrong direction. Behaviour must not change.

In the night handler, when `_nightCharactersCount` exceeds the number of active characters, the arriving character is sent to a random waypoint. Then the difference between the target and the active count is stored and used to bound a loop over `_movableCharacters` that handles inactive ones. The day handler does the same with `_dayCharactersCount`, except that it always moves the arriving character first. The existing comment already says the number counts pedestrians to wake, with 12 wanted and 9 active giving three enabled. The variable name `removedPeopleCount` says the opposite, and that mismatch is the problem. `point1` and `point2` are both simply the next random waypoint for the arriving character, and the numbers suggest a link between them that does not exist.

I'll rename the count to `missingPeopleCount` and both waypoint locals to `nextPoint`. These are method-local names in separate methods, so using `nextPoint` in both causes no clash. I'm only renaming. I'm not reworking the loop, for example by computing the inactive set up front, because the goal is readability with identical behaviour and a refactor would widen the review. The `counter >= missingPeopleCount` early return and the `UnityEngine.Random.Range` bounds stay as they are.

The companion NPC controller gets the same treatment. There, `normalizedDistance` is really a raw `Vector3.Distance`, so it becomes `distanceToVending` or `distanceToReturn`. No public API is touched. A quick existing test or play check that the day/night top-up still activates the expected number of pedestrians is enough.